The RaceTriggers component keeps the track part the car is currently inside in a private field whose name is plural, although it only ever holds one TrackPartTrigger. This makes the auto-steering code in Update read as if it handled several triggers, which can confuse anyone working on it. The name should say what the field holds: a single trigger. Behaviour must not change.

Right now OnCarEnteredTrackPart overwrites the field with the trigger passed in, so it can only ever refer to one TrackPartTrigger, the most recent one entered. Update checks it for null, reads MiniTransforms.Count for the debug checkpoint counter, and calls FindClosestCoordinate with a point four units ahead of the car along CarTransform.forward, bounded by AutoSteeringMaxSearchDistance. The plural name activeTrackPartTriggers suggests a collection. That invites someone to start looping over it, or to wonder whether overlapping track parts are being tracked. They are not. I could turn it into a real list of active triggers, but that would change how entering and leaving overlapping parts behaves. That is a separate design question, so I am only renaming the field to activeTrackPartTrigger.

The field is private, so every use is in this class. I need to rename it in the declaration, in Update, and in OnCarEnteredTrackPart. I also need to check OnCarExitedTrackPart and the rest of the class for any other reference. Other files need no renaming work, since no outside code can touch this private field. There is no new behaviour to test. The project should compile, and auto-steering should pick the same closest coordinate as before.